Several identifiers in the Beeper kitchen display code are misspelled. Examples are the waiting-orders panel `WatingCalledList`, the poll method `loadWatingCallOrdersAndFreshWattingPandel`, the fetch method `WatingCalledOrders`, `freshDongLabels`, `IsEaual`, and the queue panels `doingPandel`/`donePandel`. These typos make the code hard to search and read. The names should be spelled correctly everywhere, tests included, and behaviour should stay exactly the same.

The main form polls `WatingCalledOrders` on the thumbnail model. It compares the result with `DoingOrders` using `IsEaual`, which matches on serial numbers only. When the set changes, it disposes the old cards in `WatingCalledList`, clears the panel, and adds the new cards in one suspended-layout batch. `freshDongLabels` moves orders past the 180-second cutoff into the history panel. I am fixing the spelling only: Waiting, Called, Panel, Done, Equal. The logic stays as it is. The designer file declares and configures `WatingCalledList`, including its `Name` string, so the field, its comment, and the `Name` value all need to change together.

The tests reach private members by name through reflection, using `Call(main, "...")` and `Private<FlowLayoutPanel>(main, "...")`. A rename does not break their compilation, but a missed string would fail at runtime. That means every string reference has to be updated by hand. This covers the polling test, the `Waiting()` helper that calls the model method, the history test that calls `freshDongLabels`, and the queue form's `doingPandel`/`donePandel` lookups. The queue form itself probably needs the same panel renames, and I should check it. A project-wide search for each old spelling should come back empty afterwards, including designer strings and any resource or other files. The existing tests already pin down the behaviour: one card per waiting order, oldest update first, old cards disposed when the list changes, and served labels moved and disposed. They should pass unchanged apart from the new names.